Test method names in the SDK test class start with codes like S1_, S2_ up to S5_. The other test classes do the same with U, L and M codes. These codes carry no meaning for a reader. They repeat across methods (two S1_ tests, two L7_ tests), and they go stale whenever tests are added or reordered. Test names should be the plain descriptive phrase alone, so runner output and failure reports read cleanly. Test behaviour should stay exactly as it is.

Each [Fact] in SdkTests already has a full descriptive name, such as PurchasesReachTheSdkUnpaidChangesNothingPaidAddsCoins. In front of it sits a short code: S1_ for the two purchase and first-pack tests, then S2_ for comment, S3_ for exchange code, S4_ for switches and S5_ for back. The code adds nothing the rest of the name doesn't say. It also suggests an ordering that xUnit doesn't apply. Because numbers are shared or skipped, it's hard to keep consistent. The same pattern appears in UtilityTests, LevelTests and MenuTests, so I'll clear the codes from all of them together rather than leave one file mixed.

I'm only renaming, not renumbering or swapping in some other scheme. Renumbering would keep the maintenance burden, and the descriptive part is already enough to tell tests apart. The edge case is uniqueness. Once the prefix goes, two methods in one class must not end up with the same name. I'll check each class for that, especially where a prefix was shared, like the two S1_ tests or the two L7_ tests; their suffixes differ. Theory methods keep their parameters and InlineData rows unchanged. Test bodies, helpers like Menu, Click and Set, and the static Service accessor stay as they are.

Beyond compiling, nothing in the tests' behaviour should change. After the renames I'd expect the same set of tests to be discovered, with the same number of theory cases. Any CI filter or documentation that selects tests by the old prefixes probably needs updating, and I still need to look for such references.